When a clanmate sends a chat message bigger than the chat connection's receive buffer, the game hangs. The buffer fills without ever holding one complete message and stops taking bytes. The connection should be dropped with a clear error, so the game keeps running.

In TcpClientSerializedConnection<T>, the receive loop shifts any leftover partial message to the front of receiveBuffer with Buffer.BlockCopy, then resets receiveStream to bufferSize. If one message is larger than the buffer, currentReceiveBufferBytes eventually equals bufferSize, no complete message can be parsed, and there is no room to read more. The loop then stalls and the client waits forever. Growing the buffer would only move the limit and let a peer force large allocations. A fixed cap with a clean disconnect is simpler. So right after compaction, if the buffer is full, I set connectionError to "Message larger than the receive buffer" and connectionState to ConnectionState.Error. That reuses the path the catch block probably already uses. A message exactly as large as the buffer should still parse before this check runs. That is worth a look.

For the test, I extend the clan chat scenario. A second TcpClient authenticates as the clanmate on Server.ChatPort and sends a Chat message of 5000 characters. The test then waits until the log shows "ClanChat connection error: Message larger than the receive buffer". This assumes the buffer is smaller than that payload, which still needs checking.